The award source enum stops at the marble mission value and has nothing for the explore rewards. The client (001/002) sends and expects names for first clearing an explore stage, first reaching two stars and first reaching three stars. The server needs matching values so these awards can be identified and kept consistent with the client.

Right now the enum in namespace proto ends at AWARD_SOURCE_TYPE_MARBLE_MISSION = 9. The earlier members use the AWARD_SOURCE_TYPE_ prefix, but the client (001/002) calls the explore sources by names starting with AST_EXPLORE_. So there is no value to attach to a first pass, first two-star or first three-star explore reward. The rule I'm following is that each client name either equals the member it stands for or gets its own number. None of these three matches an existing member, so each takes the next number: 10, 11 and 12. I keep the client's spelling and don't rename them to the longer prefix, because the names have to match the client exactly. The marble line now needs a trailing comma.

Explicit numbers matter because they go over the wire. I must not renumber anything from 1 through 9. The code that grants explore rewards probably has to pass these values, and it still needs a look. A test should confirm the three new values are 10, 11 and 12 and that the old ones are unchanged.